Photo thumbnails built for a person's photo list come out broken. The generated img tags point to a path made of the photo ID and stored file name instead of the real image location, and the height attribute ends up holding a path. Each photo should show from its correct location, keep its ID-based element id, and carry its photo name as alt text.

The loop over the PhotoInfo list from GetPhotoInfos formats each entry into an img tag, and the placeholders and arguments don't line up. The src is built as "/{0}/{1}" from PhotoID and RealName. The id is "Photo" plus PhotoName rather than the ID. The height attribute receives the result of Apps.GetPhotoImgPath(RealName), which is clearly the image URL. So the argument order and the template are out of step. I'd guess the template was rewritten and the arguments were left behind.

I'll make GetPhotoImgPath(RealName) the src on its own, without a hand-built leading slash. That assumes the helper returns a usable URL, which I still need to confirm. The id becomes "Photo" plus PhotoID, and PhotoName goes into alt. I'm dropping height entirely. No value is passed that fits it, and sizing belongs in CSS. Every value stays HtmlEncoded. The comma joining between entries stays as it is. A test should build two photos with known IDs, names and paths, and check that the output has the expected src, id and alt in order, with a single comma between the tags.